When the summed column range starts at column 0, the per-row mean loses that row's first pixel: it is added and then discarded right away. Each row should be corrected with a mean over its own full column range, column 0 included.

The loop walks the frame pixel by pixel and takes the column as i % Processing.Width. Columns from PixelStart to PixelEnd feed into sum, and sum is meant to start over on each row. Right now the reset to zero comes at the end of the loop body, after the column-0 pixel has already been handled. So when PixelStart is 0, that pixel is added and then wiped out at once. The row's sum is short one value while the count probably still includes it, which pulls the mean down. When PixelStart is above 0 the order probably makes no difference to sum.

The fix is to move the column-0 reset to the top of the loop body, before the range check, so each row starts from zero before its first pixel is counted. Any code that divides by a pixel count needs a look to confirm it matches the range used for sum. A test should use PixelStart 0 with a distinctive value in column 0 of each row, and check that each row's mean includes that value and nothing from the row before.